Reading channel data split across a chain of data-list blocks goes wrong when the first compressed (DZ) block appears in a later list, after earlier lists held only uncompressed blocks. The data should read correctly across the whole chain, in order, whatever mix of block types it contains.

DLBLOCKV4 shares one MemoryManager across the chain through its ref parameter, but creates it lazily on the first DZ block. It builds it from DataBlocks, which holds only this list's blocks. If earlier DL blocks held only DT blocks, no manager exists yet, and the one that gets created knows nothing about the blocks that came before. Positions and lookups for the earlier data are then probably wrong. Passing the manager in eagerly from the callers would create managers for files that never compress, so I keep the lazy creation. Instead, each constructor takes the lists already read, and the manager is seeded with their blocks followed by this list's blocks. The parameter defaults to null so other callers keep compiling.

Both call sites must change: the chain walker passes DLBlocks, and the block scanner passes Blocks.OfType<DLBLOCKV4>(). These sequences are live and lazy, and the seed uses Concat. I still need to check whether MemoryManager enumerates its input right away or holds on to it. If it holds on to it, then once the current DL is added to DLBlocks its blocks could appear twice. A test should read a chain whose first DL has only DT blocks and whose second has DZ blocks, and check that every value comes back in the correct order.